Requesting a Tahoma font that is bold, italic, underlined and struck out all at once does not work properly through the font cache today. Every combination of the four styles should produce a real font and be cached, so repeat requests return the same handle.

Each FontVariation holds per-style entries sized by MaxSize, which is currently 15, and its indexer is keyed by FontStyle. The style flags probably act as bits (Bold, Italic, Underline and Strikeout as 1, 2, 4 and 8), so their combinations run from 0 to 15. That makes sixteen distinct values, and the all-styles case falls one past the last slot. I need to check that the indexer really uses the style value as an index. The fix is to make room for every combination by raising MaxSize to 16. Masking or clamping the style would make different styles share a slot and hand back the wrong font.

The test should combine all four flags, call FontCache.CreateFont("Tahoma", 8f, ...) and assert the handle is not IntPtr.Zero. A second identical call should return the same handle, which shows the slot is stored and reused. Alongside this I am fixing an off-by-one in the settings form's frequency loop, which skips the last item.